When a network has no illegal element, the illegal-element search can still hand back feedback left over from the last check or child it visited. Callers should get feedback only when an illegal element is actually found. Otherwise the result stays clean.

Right now `ContainsIllegalElements` passes its own `out initValueAcquisitionFeedback` straight into each `check.ContainsIllegalElement(network, ...)` call. It does the same in the recursive `ContainsIllegalElements(node, checks, ...)` call for child nodes. Every call that finds nothing still writes to that out parameter, because C# requires an out argument to be assigned. So the caller's value is whatever the last non-matching check or child left behind. The method returns false, yet the feedback may not be the neutral value it probably set at the start. The positive path works only because it returns right away after the first hit.

I'll route every inner call through one local `checkFeedback`, declared before the first loop and reused for the recursion. The method's out parameter is copied from it only on a true result, just before returning. This keeps the early-return structure and the recursion as they are. The alternative is resetting the out parameter after each loop, but that is easier to get wrong if more paths are added later. I still need to confirm the method assigns a default to the out parameter before the `checks.Count == 0` return and the final return, since the compiler requires it. A test should cover a network whose checks all pass but write non-default feedback. It should assert that the method returns false with the default feedback, and that a deep child hit still surfaces that child's feedback.